In the level scene, the game camera sits 40 above the ground. The comment says FlowerAttribute puts the play layer 30 below the camera, so a Flower02 gun on an enemy fires on the wrong layer and its volley never hits the player's plane. The camera needs to sit where the play layer sits, so that enemy fire from these guns connects.

Level() builds the camera rig: a Control with GameCamera as its child at localPosition (0, 40, 0), rotated 90 degrees to look down. The doc comment only says the camera is "high above the ground". FlowerAttribute works out the firing layer as 30 below the camera, so with the camera at 40, bullets from an enemy's Flower02 travel on a plane 10 units off from where the player's plane flies. I could change the offset inside FlowerAttribute instead. But the 30 relation is a fact about the game, and the scene setup is what drifted from it. Moving the camera to 30 fixes it in one place and leaves FlowerAttribute unchanged.

I'll rewrite the summary so it states that tie, so nobody later moves the camera back without knowing why. What needs pinning down in a test: an enemy gun placed a little ahead of the plane (offset 8 up and 8 forward, turned to face it) fires within the run window. Its volley then takes exactly one bullet's damage, 10 blood. Anything else the camera height affects, such as what is in framing, probably needs a look too.